The IR background collection test fills the tool's wavenumber and resolution boxes by setting their values directly in code. It never goes through what a user actually does: typing cm-1 numbers into the boxes and choosing the point-resolution mode. A mistake in how typed text is read or converted would go unnoticed. The test should enter the spectrum range and spacing the way a user would, and then check that the saved background has the expected range and point count.

Right now the test in the background-collection flow sets `ValueCenti` on the `m_tbStartWavenumber`, `m_tbEndWavenumber` and `m_tbSpectraPointRes` DataTextBoxes. That skips the box's own parsing of edited text and its update step. It also never selects the spectra-point-resolution radio button, so the resolution value may only be honoured by accident of the panel's default mode. I'll switch to the shared typing helper in the NanoIR tests. It selects all the text, replaces it with the typed string and calls `UpdateValue`, so the boxes read "1000" and "1200" as cm-1 through the same path a keystroke would. Before typing the resolution I'll click `m_rbSpectraPointRes`, so the tool is really in point-resolution mode rather than relying on whatever mode it starts in.

I'm also moving off the old 1000–1100 by 10 values to 1000–1200 by 20. That still gives 11 points, inclusive of both ends, but a box that ignored the typed resolution or end probably wouldn't land there by chance. The three checks, start, end and table length, become one array comparison, so a failure reports all three values together. The rest stays as it is: the table must match the live `IRBackground`, and no message boxes may appear. The same typing approach is being used for the IR and Mirage panel tests.